The field manager and table manager calls in this directive-document business class use names that no longer match what the methods do. The field-registration call does not add a column anywhere: it builds and returns field metadata for the collection. The lookup-loading call does not add columns: it loads a whole lookup table into the dataset, and with a filter argument it runs a filtered query. The managers' methods are being renamed across the business layer, so this class must follow or it will not build. Field registration and lookup loading must behave exactly as before.

Right now LoadFields fills base.FieldCollection by calling FieldManager.AddField once per column, from ID through REMARK. Each call passes the table name, the column name, a DbType and a boolean. It then sets ExcludedFieldList to "ID" so the database keeps assigning the key. Further down, each lookup table the screen needs (DM_TITLE_ATTACH, DM_COMMON, DM_CAREER_TYPES, DM_POSITIONS, DM_LOCATIONS, DM_APPROVAL_STATUS) is loaded with TableManager.AddColumns, guarded by a DataSet.Tables.IndexOf check. DM_TYPE_OF_CAREER_DECLINE goes through the same method but with an extra filter string built from Dm_Type_Premission_Approval.PROJECT and a Unicode name literal.

The problem is naming, not behaviour. AddField returns a FieldInfo that the caller adds to the collection itself, so the name suggests a side effect that does not happen. AddColumns loads a table into the dataset and returns a DataTable. The same name covers two different operations: a plain localized lookup load keyed by an ID or CODE column with a NAME display column, and a load driven by a WHERE-style condition. The managers' methods are being renamed across the business layer, and the other HR and timekeeping classes are probably being updated the same way. I need to check every remaining caller of the old names project-wide.

I'm mapping AddField to GetFieldInfo with identical arguments. I'm splitting AddColumns by intent rather than by argument count alone. The key/display calls become LoadLocalizedTable. The filtered call for DM_TYPE_OF_CAREER_DECLINE becomes LoadTableByCommand, and it keeps the exact string.Format filter with the N prefix, so the Unicode name still matches. I could keep one overloaded name, but that keeps the ambiguity this rename exists to remove. Readers would still have to count arguments to know whether a query is filtered. I should still confirm that LoadTableByCommand accepts the same five-argument shape and treats the fifth argument as a condition, as AddColumns did.

There are odd spots I'm leaving alone on purpose. Every boolean argument is a comparison of a string literal against "false", such as "0" == "false" or "wzxhzdk:18" == "false". None of these literals equals "false", so every field is registered with false. What the literals were meant to mean is unclear. Changing them would change metadata, so they stay byte-for-byte. The local variables table through table8 are assigned and never read, and DM_CAREER_TYPES is checked twice. The second check cannot load anything, because the first one already added that table. Both are harmless and outside this rename. I'm not touching the DM_PRIORITY_LEVEL block beyond the calls it already makes, and it needs a look for any old-name call.

Beyond this file, the manager classes must expose the new names. Any remaining AddField or AddColumns callers in other namespaces must move at the same time, or the build breaks. I also need to check whether anything calls these methods through reflection or by string name, since a rename would not be caught at compile time there.

A test should pin down that LoadFields yields the same ordered list of forty fields, with the same names, DbTypes and false flags, and that ExcludedFieldList is still "ID". For lookups, it should check that each table is present after loading with the expected key and NAME columns. It should also check that DM_TYPE_OF_CAREER_DECLINE contains only rows matching the PROJECT code and the Unicode name, and that a second load does not reload tables already in the DataSet.